The cosmetics page no longer builds or behaves correctly. Its parts disagree about method and parameter names. The skin lookup's "urgent" option and the texture loader are called by names that no longer exist, and the labels still use the old text lookup instead of the shared translations. Preset cards also never show "Wearing". Each card is recorded under the preset's id, but the store is looked up by name. I want the page to build and every tile's "in use" mark to be correct. The preview helpers should also be reachable from the rest of the launcher.

Right now `ApplyAccountAsync` fetches the current skin with `State.SkinAsync(account.Uuid, failClosed: true)`. A sibling part of the page calls the same method with `active: true`, so the two halves of `CosmeticsPage` pass the same intent under different names. I am settling both on `urgent: true`, and I still need to confirm that is the parameter `SkinAsync` actually declares. The labels come from `Text(T.Using)`, `Text(T.Stock)` and similar calls. Other pages, such as `TrimEditorView`, are moving to `Tr.Say(...)` from `Resources`, so this file takes that `using` and switches each label to its plain-text key.

The real behavioural bug is in the preset refresh. It builds `presets` with `ToDictionary(preset => preset.Name)` and then looks up each entry of `presetButtons` by the string recorded with the button. That string is the preset's id, not its name, so the lookup misses and `PresetLibrary.Wearing` is never consulted for any preset whose id and name differ. No such card gets marked. Keying by name has a second problem: two presets with the same display name would make `ToDictionary` throw, and the refresh would fail outright. Keying by `preset.Id` fixes both, assuming ids are unique in the store, which I should check. I am also renaming the method to `RefreshLibraryAsync` so its name says what it does, and its callers need updating to match.

In `ApplyBundleAsync` the cape is picked as the first item with a non-null `Cape`. I am changing that to pick by the item's `Type` against `StringTable.ek()`, so cape selection follows the cosmetic's declared type, the same way the model code picks by kind through the string table. The effect is still picked by `Effect != null`. The elytra-keeping call into `ApplyCosmeticAsync(cape, null, true)` is unchanged.

Several of these helpers need to be reachable outside this part of the page. `ApplyBundleAsync`, `ApplyCosmeticAsync`, `ImportCosmeticAsync` and the texture loader become `internal`. The loader is renamed from `LoadTextureAsync` to `LoadSkinBytesAsync`, which is the name `ApplyCosmeticAsync` and the elytra/shield code already call. `RefreshPreviewAsync` becomes `ReloadAccountAsync`, and its call passes `keepElytra: true` instead of the nonexistent `reveal:` argument. `GetTextureAsync` now gets an explicit `CancellationToken.None`. The preview's elytra and shield come from what the library has equipped, not the first cosmetic of that kind.

The marks use `Tc.S1`, `Tc.S2`, `Tc.B3`, `Tc.L7` and `Ic.C`. I am declaring these as small private nested constant classes on the page, so the style classes and the check icon resolve in one place. I need to make sure no other `Tc` or `Ic` is already in scope in this partial class, or the names would clash.

Edge cases I am keeping: a button whose preset has left the store is still skipped rather than failing. `ApplyAccountAsync` still drops a skin result that arrives after the account has changed. A test should pin several things down:
- a preset whose id differs from its name is marked "Wearing" when worn;
- two presets sharing a display name do not break the refresh;
- a bundle containing a cape-typed item turns the preview to the back;
- a skin fetched for an account that is no longer current leaves every tile untouched.